Nothing checks how an uncaught exception in the Silverlight application reaches the hosting page. The report goes to standard error as a JavaScript error. Pin down with a test that it is well formed even when the exception message contains double quotes or CRLF line breaks.

Since only this test class changes, I take it that app.Run probably already turns an exception thrown from the action it runs into a JavaScript "throw new Error(...)" line written to Console.Error. I still need to look at the implementation to confirm that. The risky part is the message. A raw double quote would end the JavaScript string literal early, and a raw CRLF would break the statement across lines. What I want is for quotes to be turned into single quotes and for the line break to come out as an escaped \n.

The test sends Console.Error to a StringWriter. It runs an action that throws an Exception with the message say "no", then CRLF, then now. It asserts that the captured text starts with "throw new Error(" and the Silverlight-style prefix "Unhandled Error in Silverlight Application" followed by the sanitised message. I use StartsWith rather than Equal so that anything after the message, such as a stack trace, doesn't make the test brittle.